The WinFormsAdapterProxy and the WPF proxies are marked to run under the MTA threading model. They bridge to WPF elements and hosted Windows Forms panels, which expect a single-threaded apartment. These proxies should be declared STA so calls into the UI objects run on the right kind of thread.

Right now WinFormsAdapterProxy is declared with [ThreadingModel(ThreadingModel.MTA)]. Its job is to link a hosted Windows Forms ContainerControl back to the WPF element that hosts it, and both toolkits expect to be touched from an STA thread. So MTA is probably the wrong declaration. The same MTA attribute appears across the WPF proxy family, including AccessTextProxy, BlockProxy, ButtonBaseProxy and CheckBoxProxy, and ContentElementProxy uses an unclear Control value. I'm changing all of them to STA together so the hierarchy is consistent.

While I'm in these files I'm dropping the Domain.Impl and Value.Impl usings, and SDotNet.Reflection in the WPF files, which look unused. The build has to confirm that nothing in them still needs those namespaces. CheckBoxProxy also needs its mouse event constants fixed and a Message alias to compile. A test should check that each proxy's ThreadingModel attribute reads STA, and that the code still compiles without the removed usings.